Several Vector3 constants in PV have names that don't match their values. V_7P12_P6_M6P42 holds (-7.12, 0.576, -6.42), V_7P12_1P5_M6P42 holds (-7.5, 1.1, -6.09), and VECTOR_1_P3 doesn't follow the per-axis naming scheme. They should be renamed so each name states its actual components.

PV keeps shared Vector3 values under names such as V_1_1_1 and V_0_0_0, which spell out each axis, with M for a minus sign and P for a decimal point. Three entries break that scheme. The first drops the leading minus and calls 0.576 "P6". The second reads as 7.12, 1.5, -6.42 but holds -7.5, 1.1, -6.09, so it looks like it was copied from the first and never updated. The third, VECTOR_1_P3, uses a different prefix and doesn't say it is uniform across all three axes.

The values stay as they are; only the names change. I'll rename them to V_M7P12_P576_M6P42, V_M7P5_1P1_M6P09 and V_1P3_1P3_1P3. Keeping the values means no transform anywhere moves. Every reference has to follow the rename. Notification uses VECTOR_1_P3 in its zoom coroutines. The two -7 vectors probably have callers elsewhere that still need checking. The compiler will flag any reference I miss, and the build is the main check.